The main window's load routine never runs when the app starts, so the startup initialisation it does is skipped. Separately, after syncing the date and time on all transducers, the wait dialog stays open. Startup should initialise properly, and the wait dialog should close once the sync finishes.

FormMain_Load is declared without a Handles clause. Nothing shown wires it up any other way, so it is probably never called, and none of its initialisation runs, starting with setting m_nSelectedTransducerID to -1. The other partial files of FormMain have the same gap for Activated, FormClosing, FormClosed, Resize and RegionChanged, and those get Handles MyBase.* as well. Adding Handles MyBase.Load keeps the wiring beside the method, the same way the rest of the partial class is wired. I still need to check that no AddHandler call elsewhere also attaches it, because that would make Load run twice.

In the sync-all branch, the loop calls SynchronizeDeviceDateTime for each transducer and then clears m_bCommandInProgress, but it never closes the wait dialog. I'll call FormWait.CloseWaitDialog right after clearing the flag. The queued branch, which runs when a command is already in progress, is left unchanged. A test should confirm that Load runs exactly once, and that the wait dialog closes after an immediate sync-all.